The hall's activity button should show a red dot whenever something in the activities is waiting for the player: a sign-in, a wish to save, or a wheel spin. Once all of these are done, the dot should clear. That way players can tell from the hall when it is worth opening activities.

I am working in the activity tests, which drive the host through scripted taps and screen dumps. The hall's activity button is con_main_button_06 / main_button_06, and its red-dot state is read through the c1 value in a screen dump. The dot has to follow the activities' pending work: a sign-in to claim, a wish to save, and a wheel spin to take. The dot logic probably lives in the hall view, and it has to ask the activity state whenever that state changes. I would rather do that than set a flag when the panel opens, because opening the panel should not clear the dot while work is still left.

The test registers, dumps the screen and expects c1=1 there. It then opens the panel, taps the sign button, the save button under xuyuan and the dzp spin button, and waits for the spin. Finally it closes the panel and dumps the screen again, expecting c1=0 and no ActivityPanel. It also pins that no exception shows up in the output. The edge case I care about is that the dot clears only after all three are done, and that closing the panel triggers a refresh of the hall button.